Clearing topologies from a feature dataset leaves some behind when it holds more than one. Creating a new topology, deleting all topologies, or clearing a topology dataset should remove every deletable topology, so that stale topologies don't linger and break later checks.

The loops walk the topology container from index 0 upward and delete each topology they fetch with get_Topology. After a deletion the container probably reindexes, so the next topology moves down into the freed slot while the index advances past it. In the first loop, TopologyCount is also re-read each time and shrinks, and in the second the upper bound ntopoIndex was computed beforehand and becomes stale. Either way roughly every other topology survives, or an index runs past the end. Walking from the last index down to 0 keeps the lower indices stable after each removal. That is simpler than restarting the scan or collecting the topologies into a list first.

Topologies that refuse deletion stay in place. Going backward just steps over them, which keeps their skip-and-continue behaviour. The same forward pattern appears in the other helpers that clear topologies, so I reverse those loops as well. Tests should create two topologies and assert that TopologyCount reaches 0 after DeleteAllTopologies and after clearing, and that it is 1 after CreateTopology replaces the existing ones.